The tests for the upload-orders window carry two copies of the same steps for running an offline upload. The equity-book test does it inline; the good-till test does it again in a local lambda. Both copies write the lines to a temporary file, close the message boxes as they pop up, run the chosen upload method, read back each line's result from the log beside the file, and clean up. Keeping two copies in step is error-prone, and any further upload test would add a third. I want one shared way to run an upload and get each line's result, used by both tests, with no change to what the tests check.

Today `UploadOrdersPutsTheFilesEquityOrdersIntoTheOfflineBook` does the upload work inline. It writes four equity lines to a temp file prefixed "p011u", starts a 50 ms WinForms timer that closes any open form named "MessageBoxForm", invokes `mnuUploadOrders_Click` on the MDI, and then calls `UploadEQOfflineOrders` through a local `Form` variable before closing the form. Only after that does it read the log, assert on the last pipe-separated field of each line, query `EQUITY_ORDERS_OFFLINE`, and delete the files. `UploadOrdersTakesTheGoodTillOrdersOfEachSegment` has the same sequence as a `Func<string, string[], string[]>` lambda, prefixed "p011g". The lambda takes the method name as a parameter and returns the log results rather than asserting on them.

The lambda already has the right shape: a method name and lines in, an array of per-line results out. So I am lifting it into a private instance method on the test class, `Upload(method, lines)`, and having both tests call it. The lambda only uses `mdi` and `Any` from the class, so it moves cleanly. A method is a better home than leaving the lambda in one test and copying it into the other. It is also better than a fixture-level setup, because each call needs different lines and a different upload method, and the good-till test calls it four times.

In the equity test I swap the inline block for a single assertion. It compares the four expected results ("uploaded successfully!" twice, then "Minimum Fill OR All or None entry not allowed", then "uploaded successfully!") with what `Upload("UploadEQOfflineOrders", …)` returns. The `EQUITY_ORDERS_OFFLINE` query and its "5 2470 0", "2 2300 0", "2 2300 1" assertion stay as they are. The helper calls the method on `mdi.gobjfrmUploadOrders` directly rather than through a local `Form`, which is the same object. The good-till test only changes `upload(` to `Upload(` at its four call sites and drops the lambda. Its SEM_ISSUED_CAPITAL update and the `gtd` builder stay.

There are a few small side effects. The temp-file prefix becomes "p011u" for every caller, so the good-till files no longer carry "p011g". Nothing depends on that, since each name also gets `Path.GetRandomFileName()`. The ordering in the equity test changes: before, its assertions ran before `File.Delete`, so a failing assertion left the .txt and .log files behind. Now the helper deletes both before returning, so files are cleaned up even when an assertion fails, but they are no longer there to inspect. That is the behaviour the good-till test already had, so the two now match. The helper deletes nothing if the upload itself throws, because the deletes come after the try/finally. The old inline code behaved the same way, and the `finally` still disposes the timer either way.

The timer-based closing of message boxes stays inside the helper. It has to run while the upload method is on the call stack, so the helper must own starting and disposing the timer. The comment on the helper should say that it closes the message boxes and returns each line's result from the log it writes beside the file. The good-till test's lead comment still describes what that test covers, so it stays.

No production code changes, and no new assertions are needed. The point is that both tests keep pinning down the same things: the per-line log results for each segment's upload, the offline book's quantities, prices and minimum-fill flags, and the derivative good-till-date results. Running the two tests should show both still pass with identical expectations.